Several spots in the workflow activities code carry small clutter: a throwaway local that only holds a Base64 string before it is returned, and a stray verbatim-identifier prefix on AppDomain when building the IECapt.exe path. This should be tidied for readability, with behaviour staying exactly the same.

In the encoding helper, the UTF8 bytes of data go through Convert.ToBase64String into a local, encodedData, which is returned on the next line. The local adds nothing, so returning the call result directly reads better, and the try/catch around it stays as it is. In the capture code, FileName is built as @AppDomain.CurrentDomain.BaseDirectory plus @"bin\IECapt.exe". The @ before AppDomain is a verbatim identifier prefix, probably mistaken for the string one. It compiles to the same thing but misleads readers, so I drop it. The @ on the literal has to stay, because it keeps the backslash literal.

This is part of a wider cleanup of redundant locals, unclear names and pointless conversions across the workflow code. The goal is the same output, not a different approach. A test can pin this down: encoding a known string gives the same Base64 text as before, and the executable path still resolves to BaseDirectory followed by bin\IECapt.exe.